The MorphAn profile reader parses the cross-shore and depth values with the machine's culture. On a machine with a comma decimal separator, such as German settings, a file with "1.5" is misread or rejected. Values written with a decimal point should read the same on every machine.

The reader splits each line on ';', trims the parts and drops empty ones. It then calls double.TryParse on the first two fields without a culture, so it uses the current culture. With a comma decimal separator, "1.5" either fails and the line is reported with the "could not read" warning, or, where the point counts as a group separator, it is probably read as 15. Both are wrong for files that always use a decimal point. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls. Float allows signs, exponents and surrounding whitespace but not thousands separators, which suits coordinate data. The alternatives are setting the thread culture or trying several cultures, and both hide the problem. The IndexOf line-number quirk for repeated lines is a separate issue.

The comment above the check says the current culture is used, so it needs updating. The gravel water-level reader and the tide boundary reader parse the same way and need the same fix. The test should set CurrentCulture to de-DE, read "-50;-3\n0;1.5\n20;4\n", check that the z values come out as -3, 1.5 and 4, and restore the culture in a finally block.